The mapping enums use inconsistent, noisy names. MappingGroup members all carry a redundant "Group" suffix (LaunchGroup, ProfileGroup, and so on). Sentinels are shouted as INVALID or NONE. The inter-device types Local and OTF say nothing about what they do. Code that registers and dispatches mappings is harder to read than it should be, and the comments have to explain the cryptic names. I want these members renamed to plain PascalCase names that describe their meaning. Registration and dispatch behaviour must stay the same for every mapping kind.

Right now `Register` switches on `item.MappingGroup` using `LaunchGroup`, `ProfileGroup`, `LightpacGroup`, `TextBlockGroup`, `KeymapGroup` and `InterDeviceGroup`, and hands the matching payload to its registrar. For inter-device mappings it registers only `InterDeviceType.Local` and `InterDeviceType.OTF`. The comment has to spell out which types those are, and every other type is skipped while still returning true. The dispatcher that runs callbacks switches on the same `MappingGroup` members, so both switches need the new names together. So does `GlobalShortcut`, with its `Modifier.NONE`, `InputType.INVALID` and `MappingGroup.INVALID`, and any other callers the compiler turns up.

I am renaming the members outright rather than adding aliases. Duplicate enum names with the same value would leave two spellings in use, and the point here is a single clear vocabulary. I read `Local` and `OTF` as the profile-switch and keymap-switch inter-device actions, so they become `SwitchProfile` and `SwitchKeymap`, and the comment can just say that. The enum definition still needs a look to confirm the values line up, so the filter keeps the same two underlying values. The `Mapping` property names (`item.LaunchGroup` and so on) and the log messages stay as they are.

The real risk is persisted data. If these enums are written by name in XML or DataContract output, old settings files would stop loading. I still need to check whether they serialize as names or numbers, and whether member attributes are needed to keep the old wire names. Tests should check that each `MappingGroup` reaches the correct registrar and callback. They should also check that an inter-device type other than the two switch types is skipped but `Register` still returns true, and that `ShouldSerializeMapping` is false when the group or input type is `Invalid`.